Several coroutines and methods in the battle code misspell "Destroy" as "Destory" (and "Coroutine" as "Coruntine"). The names should be spelled correctly and consistently. This makes the code easier to search and read, and keeps string-based coroutine calls from drifting out of sync with the methods they start.

In Fort, the coroutine that fades and removes a fort is called DestoryFort. It is started by name through StartCoroutine("DestoryFort") from several places: the boss water balloon branch, the ToyTruck, Zombie and boss Enemy trigger cases, and the zero-health check. Enemy also starts it from outside with fort.StartCoroutine("DestoryFort"). These are string lookups, so the compiler won't catch a mismatch. If I rename the method and miss one caller string, that caller quietly does nothing and the fort never gets destroyed. I have to update every string together with the declaration, and grep the rest of the project for "DestoryFort" before I'm done.

The same typo appears in other places. FootTrap has DestoryFootTrap, which is also started by string. The Destory AI state has DestoryCoruntine. MiniBosses has DestoryminiBosses. Battle has OnEnemyDestoryed. The method calls to these would fail to compile if missed, but the string calls would not. I'm leaving the Destory class name alone for now, because renaming a MonoBehaviour class could probably break component references in scenes. A test should check that a boss or ToyTruck hitting a fort still destroys it, and that a fort reaching zero health still gets destroyed.